The router memory page breaks when no master router destination is selected yet: building or refreshing the source list throws instead of picking a master. Leaving the page also does not reliably detach its handler from the new-router-sources list, so callbacks can probably keep arriving afterwards. A missing master should count as "not found" and fall back to the first enabled destination, and unsubscribing should undo what subscribing did.

When the page walks the router items, it compares RouterRMemModel.Instance.MasterRouterDestItem.SwitcherSourceID with each item's ID without checking the master for null. When nothing is selected yet, this throws NullReferenceException. The condition after the loop reads MasterRouterDestItem.RouterSourceName the same way. I add a null guard to the comparison, so a missing master leaves sourceMatchFound false. I also put a null test first in the reassignment condition, so short-circuiting keeps the later RouterSourceName reads from running. With masterSourceFound true, a null master then gets firstEnabledRouterDest, which is what already happens when the selected source is disabled or no match is found. I keep the existing replacement path and treat null as one more reason to use it, rather than catching the exception, which would leave the master unset. The companion page gets the same treatment, so both behave the same.

In UnsubscribeToNewRouterNameList, the handler field is reduced with -= before it is passed to UnsubscribeFromNewRouterSources. The list unsubscribe therefore receives a delegate that is probably null or no longer equal to the registered one, so the registration stays. Removing from the list first and clearing the field afterwards fixes that. Tests should cover a null master with at least one enabled destination, which should produce the first enabled one and no exception. They should also check that after subscribe then unsubscribe, a list-ready notification no longer reaches OnRouterSourcesListReady.